The two percentage helpers, CalulatValueByBasicRat and CaluatValueByCurrRat, each store their result in a local variable only to return it on the next line. I want the result returned directly, so the methods read more plainly. Their outputs and truncation rules must stay exactly as they are.

CalulatValueByBasicRat computes iBaseValue * iCalulatValue / 100 in integer arithmetic, so the result truncates. CaluatValueByCurrRat multiplies iCurrValue by iCalulatValue / 100.0f in float and casts to int, which truncates toward zero. Both assign the result to iRetValue and then return it. The temporary adds nothing, so I am returning each expression directly. I am keeping the expressions exactly as they are, including the operator order and the float literal. Reordering the integer version, for example dividing before multiplying, would change results such as base 7 at 50, which the comment gives as 3. Swapping the float for a double would risk small differences at rounding edges. The unused iCurrValue and iBaseValue parameters stay, because callers depend on these signatures.

Nothing else needs to change. A test should pin the commented examples: base 7 with 50 gives 3 in the first method, and current 7 with 50 gives 3 in the second. It should also cover a negative input, such as current -7 with 50, which should give -3 because the cast truncates toward zero.